Several undo/redo problems in the MTpro macro history need fixing. Renaming a root breaks recorded ECS actions, because their paths are separated by semicolons rather than dots. Undoing can throw when an undo node has no updated macros. Replaying ECS actions queues position updates even when the pass is not supposed to execute anything. Numeric parameter values do not read back correctly on machines whose culture uses a different decimal separator. Diffing throws when the macro position key is missing from the "before" snapshot. Undo/redo should behave reliably and consistently in all of these cases.

The rename routine walks every recorded action, splits it on ACTION_PART_SEPARATOR, and then splits parts[1] on '.' to replace the first path element with the new name. That works for parameter actions, but an "ecs" action stores "<root name>;<encoded position>;<phi>", so splitting on '.' either replaces the whole position along with the root name or cuts through the encoded position. I will choose the separator from parts[0]: ';' for "ecs" and '.' otherwise. The same character is used to join the parts back together, so the rest of the path keeps its original shape.

In the undo loop, un.UpdatedMacros.Values is read directly. Some undo nodes probably never fill that dictionary, which means the loop throws a null reference exception. Iterating an empty dictionary in that case is the smallest fix and keeps the existing de-duplication by macro id. I could make sure every node initializes the dictionary instead, but the null might come from paths I cannot fully check, so guarding at the read site is more robust.

In the replay switch, the "v" and formula cases already check exec before writing, but the "ecs" case adds an EcsUpdate to ecsUpdates unconditionally. A non-executing pass, which probably only collects affected nodes, then still moves macros. I will wrap that Add in the same exec check. The values are still parsed, so a malformed entry still surfaces the same way.

Values are recorded through StringValue with the invariant culture, but "v" reads them back with Convert.ToDouble, which uses the current culture. On a comma-decimal locale a recorded "1.5" becomes a different number or fails to parse. The formula case assigns the raw string to p.Value, which leaves the conversion to the setter. For both cases I will use MtConvert.StrToFloat when the parameter is a ParFloat and pass the string through otherwise. This also stops non-float parameters from being forced through a double conversion in the "v" case, which they probably never should have been. Boxing to object keeps the conditional expression's type consistent.

When computing the diff, before[macPosPhiKey] throws if the key is missing, which can happen if the macro did not exist or had no position before. I will use TryGetValue and only emit the ecs removal when a prior value exists and differs from the new one. The after lookup stays an indexer, because it is assumed to be present. Tests should cover several things. Renaming a root with recorded ecs actions must give "ecs$<new>;…" with the position intact. Undoing a node whose UpdatedMacros is null must not throw. A non-exec replay must leave ecsUpdates empty. A float value recorded as "1.5" must restore as 1.5 under a comma-decimal culture, both plainly and with a formula. Diffing without a prior position key must produce no ecs action and no exception.